Several UI test classes each build their own tap out of a touch-down followed by a touch-up at the same canvas point. Some do it through private helpers, others through two inline HandleTouchInput calls. The duplication makes tests harder to read and keep consistent. Tests should simulate a one-finger tap in a single, shared way.

In the tab tests there is a private Tap(x, y) that calls the local Touch helper twice: once with FNInputAction.Down and once with FNInputAction.Up. Touch wraps the point in an FNTouchInput and passes it to fixture.Canvas.HandleTouchInput. The same down-then-up pair is written out elsewhere too. One class's Touch helper draws first and then sends both events. Another class's Tap(FNControl) offsets the control's canvas location to its centre and sends both events. A third test sends the pair inline at (85, 50). The fixture already owns Canvas and offers Draw and Pixel, so it is the natural home for a shared Tap(x, y) that sends Down then Up at one Point.

In this file I delete the private Tap and call fixture.Tap at the two sites, (300, 20) and (20, 20). I keep the Touch(action, x, y) helper because it takes an action and can still send a single event on its own. Its other callers probably still need a look. The other classes switch to the fixture method as well. For the control-centre tap, I compute the centre from p.X and p.Y plus half the width and height instead of mutating p. The existing assertions stay as they are and pin the behaviour. After tapping at (300, 20) the selected tab must become two. After disabling tab one, tapping it at (20, 20) must leave tab two selected.